The event wiring in MenuQuit, which hooks the Quit-ButtonYes and Quit-ButtonNo clicks to their handlers and unhooks them again, uses opaque local names like CS_0 and CS_1 for the NGUIuScript component it fetches or adds. It also wraps generic GetComponent/AddComponent calls in casts that do nothing. This makes the registration and teardown harder to read and review. The logic should stay exactly as it is, but the local should have a name that says what it holds, and the redundant casts should go. This matches the naming cleanup already done elsewhere, such as the EasySaveHelper property accessors.

Right now the registration code finds "Quit-ButtonYes" with GameObject.Find. If that object exists, it asks for its NGUIuScript component, adds one if none is present, and then subscribes Instance_onClick_0 to onClick. The same pattern runs for "Quit-ButtonNo" with Instance_onClick_2. The teardown code does the reverse, but it only looks the component up and never adds one, and it unsubscribes when the lookup returns non-null. In every one of these places the local is called CS_0 or CS_1. What the suffix means is unclear; it isn't tied to the handler index, since CS_1 goes with Instance_onClick_2. So a reader has to trace each use to learn that the variable is simply the NGUIuScript that carries the click event.

Each call is also written as (NGUIuScript)…GetComponent<NGUIuScript>(). The generic overload already returns NGUIuScript, so the cast adds nothing but noise. I'll drop it from both the GetComponent and the AddComponent calls. The type is unchanged, so behaviour is the same.

For the new name I want one that works in all four blocks. The object is the component we register on and later unregister from, so registeredComponent fits. I'll use that same name in every block and not number it. Each declaration sits in its own braced scope: inside the null-check on the event_UnityEngine_GameObject_Instance_0 or _2 field, in both the registration method and the teardown method. Because of that, reusing one identifier causes no redeclaration conflict in C#. I could give it a per-button name such as yesButtonScript, but that ties the local to scene object names the code otherwise reaches only through strings. A single generic name keeps the blocks parallel, and it matches the cleanup in the EasySaveHelper accessors, where thisInstance became easySaveHelper.

A few edge cases have to stay the same. The comment saying NGUIuScript is added when absent should stay beside the null check it describes. The null check after AddComponent stays too. Removing it isn't part of this cleanup, and keeping it means behaviour doesn't change. The teardown keeps its lookup-only shape, with no AddComponent. It still creates a new delegate for each -=, which C# matches by target and method, so unsubscribing keeps working.

Nothing else in the file should need to change, because the locals never escape their blocks. If other generated classes in the project use the same CS_n pattern, they probably deserve the same treatment later. I'd look at them separately and not widen this edit.

As for tests, the behaviour to pin down is easy to state. With both buttons present, clicking each one should fire its handler exactly once after registration. A button with no NGUIuScript should get one added during registration. After teardown, clicks should no longer reach the handlers. If neither button object exists, neither registration nor teardown should throw. A simple play-mode check of the quit dialog covering these cases would confirm the rename changed nothing.